The run page's view model no longer builds alongside the rest of the run page. The plug-in now has its own save-plate event that shares its name with the core one, and both plug-in and core resources offer a Labels class, so these names are ambiguous. The snapshot taken when a run completes refers to the task list by a name the class no longer declares, and the call that prepares the progress view does not match the current Prepare signature. The view model must compile and keep recording the completed run's task snapshot and progress as before.

When a run completes, the handler stamps `RunInformation.CompletionTime` and copies the overall progress. It then walks the task list, giving each task the bar value of the matching entry in the progress view. After that it clears `RunInformation.TaskList`, refills it from the same list, and hands `RunInformation` to `Controller.UpdateRunInformation`. That handler reads `TaskList`, but the partial class now keeps the list in a field under the unclear name `HHIKLPDHNDPBEOJKNCJMEKEDABIDDBIFOKBC`. The other pieces read that one field, so I point both the `ForEach` and the `AddRange` at it rather than adding a second property that could drift from it. The clear-then-add order stays, so `RunInformation` still holds only this snapshot.

One of the name clashes comes from the plug-in's new `SavePlateEvent`, which carries the experiment's name, sitting beside the core event of the same name that carries none. The other run-page file already settles this with an alias, and I use the same `SavePlateEvent` alias here so the plug-in event wins. I also need `DraviTec.QCHTAppPlugins.QIACubeHT.Resources` for its other types. That namespace probably has its own `Labels`, so importing it alone would make `Labels` ambiguous. I put the import inside the namespace next to a `Labels` alias bound to `DraviTec.CoreApp.Infrastructure.Resources.Labels`, which is what the existing references in this file expect. An alias at the same level takes precedence over a type pulled in by a namespace import, so that should settle it. I should still check which `Labels` each usage really means.

`IViewModel.Prepare` now takes an extra argument before the flag. The progress view has no value to pass there, so I pass `null` and keep `true`. I still need to look at the implementation to confirm `null` is handled. A test should complete a run and check that `RunInformation.TaskList` holds exactly the current tasks with the progress values copied in. It should also check that a save-plate publish reaches plug-in subscribers with the experiment's name.